Section comments in the controllers still carry internal phase labels such as "Fase 3:", "Fase 5:", "Fase F —" or "(Fase 26)". These refer to an old rollout plan and mean nothing to anyone reading the code now. Strip those labels and keep each comment's descriptive text, so the comments describe the feature.

In LicenciasController three section-divider comments still begin with phase numbers: "Fase 3: transferencia de cliente", "Fase 4: estatus" and "Fase 5: Ingresos proyectados". The same pattern shows up in the Soporte, CartaPorte and HelpDesk controllers, with numbered, lettered and dotted phases like "Fase 4.2" or "Fase 3b". The numbers tie the code to a planning sequence rather than to what the code does, so they confuse readers. I'm dropping only the prefix and keeping the rest of each line, capitalizing where the remaining text now starts the comment. In the Licencias file that gives "Transferencia de cliente", "Estatus" and "Ingresos proyectados".

Only comments change. Routes, attributes such as Authorize and ValidateAntiForgeryToken, and method bodies stay as they are, so behavior is unchanged and no test is needed beyond a normal build. I should still search the rest of the project for leftover "Fase" markers in comments. I need to be careful not to touch any identifiers or strings that happen to contain the word.